The includepopup render tag does not work in the ASPX renderer yet. A page can declare a popup link with a target page, parameters, a title and window options, but nothing usable comes out. The wanted outcome: the tag renders a link labelled with its title that opens the target page in a named popup window with the declared options. The popup page renders as a full document with its own title and can read its parameters as popup.<param>. When the popup ends with popupReturn(result), the opener's page shows again and can read the value as popup.popupResult.

The page renderer's BeginRender treats an element as the whole document only when it equals ctx.MainResource. Any other page is opened as a nested "div". EndRender uses the same comparison to decide whether to emit the scripts and the page's style rules. For a popup request this is probably wrong. The page the popup context renders is likely not the request's main resource, so it would come out as a bare div fragment with no title of its own. That breaks the requirement that the popup shows "Choix de ville" as its document title.

I'll widen the document condition rather than compare against the popup's resource. A page is also the document when an output context is active (ctx.OutputContext is not null) and nothing is open on the element stack yet. That describes "a context rendering a page alone" without this renderer needing to know about popup types. A page nested inside a popup page still finds the stack non-empty and still gets a div. Requests with no output context behave exactly as before. PeekElement may either return null or throw InvalidOperationException on an empty stack, so I'll put a small helper around it that treats both as empty.

EndRender can no longer test elm == ctx.MainResource, because BeginRender now has two ways of choosing the document path. It has to close what BeginRender actually opened. The document path probably leaves "body" as the current element, so I'll test whether the top element's LocalName is "body" and render scripts and styles in that case. This keeps begin and end consistent without saving extra state. It needs a check that a nested div path can never have "body" on top at that point.

The tag itself becomes an anchor. Its href is the connector's DefaultPath with __valdaza_contextKey, taken from the element's HandlePopupCall, plus __valdaza_popup=1. Its target is the popup's name. Its onclick calls openPopup with the name and a window-options string: resizable, toolbar, scrollbars, status and directories as yes/no, with fullscreen=yes added only when set. I'll include Utils/popup.js through the script manager so openPopup exists, and write the title as the link text when there is one. EndRender just closes the anchor.

Returning the result lives in the popup context. It has to read __valdaza_popupResult from the request into PopupResult, which today is always null. SupportOutputGeneration should return true only while there is no result, so that once popupReturn sends one back, the opener's page renders instead of the popup's.

A test should cover the whole round trip. Render a caller page and match the exact anchor markup (href, target, onclick and title text). Follow the href and check the popup page's own title and "Ville : Lyon" from its parameter. Then request the same URL with the popup flag swapped for __valdaza_popupResult=Paris and check that the caller's title and "Choisie : Paris" come back.